CreateConnection accepts a timeout in seconds, but the connection it opens ignores that value. It uses the default connection string instead, so callers that need a longer or shorter connect timeout get the normal one. The requested timeout should actually apply to the opened connection.

Right now CreateConnection(int timeoutInSeconds) calls GetConnectStringWithTimeout and throws the result away. It then builds the connection from AuthenticationMode.GetSqlConnectionString(), so the timeout never reaches the DbConnection. The helper that sets the timeout has a second problem. Even when currentConnectionString is non-blank, it seeds its SqlConnectionStringBuilder from DataConnection2.CreateAdapter().ConnectionString rather than from currentConnectionString. Its input is ignored, and it rebuilds from whatever the adapter holds. I'm fixing both. CreateConnection will pass the helper's return value straight into DataAccessAdapter.CreateConnection. The builder will start from currentConnectionString, so the only change is ConnectTimeout.

Two things still need a look. The helper returns currentConnectionString as-is when it is blank or whitespace, so I need to check what it receives in that case. I also need to check whether other callers depended on the adapter-based seeding. A test should confirm that the opened connection's ConnectionTimeout equals the requested value, and that other settings in the input string, such as the database name, survive.